When a longitudinal section is created for a sewage network, it does not record which network and terrain it belongs to. A later regeneration (123KSRegen) or the refresh after 123LSOPT cannot find that network for the new section, so the section goes stale. New sections should refresh like existing ones.

The creation path in this LSection code adds a terrain from the polyline with AddNewTerrainFromPolyline and sets it on SectTerrain. It then creates the sewage row with CreateSewageRow(network.Id, guidTerrName) and assigns the row to SectTableRow. Nothing stores the section's network on the section itself. RefreshAllLS in 004 reads that data back through GetNetworkDataForLS, so for a freshly created section it probably finds nothing. I'll write the pairing at creation time with SetNetworkDataForLS(lsIndex, ...), using LsDataConverter.ConvertToString(network, guidTerrName) so the stored "id;terrain" string matches what the reader parses. I won't try to recover the network later from the row or the terrain. I should check that lsIndex is the same index RefreshAllLS iterates over.

A test should create a section, read it back with GetNetworkDataForLS, and expect the network id and terrain name. It should also run a regen on that section and confirm it refreshes. The network-deletion fixes that go with this (tw.Commit and label cleanup) live elsewhere.